The shared model for an order completion record (Auftragsabschluss) stores almost everything as strings or loose objects. Billing status, overall status and shipping status are free text. Labour cost, material cost, minutes, generation and the release timestamp are strings. The two snapshot collections are plain lists of object. Several foreign keys are non-nullable ints even though they can be absent. Every consumer has to parse and guess, and bad values only show up at runtime. The model should carry its real types: enums, numbers, dates, nullable references and typed snapshot lists. The compiler and serializer can then catch mismatches.

Right now the Auftragsabschluss model holds Abrechnungsstatus, Status and Versandstatus as strings. It also uses strings for Arbeitskosten, Arbeitsminuten, Materialkosten, MaterialkostenVollstaendig, Generation and FreigegebenAmUtc. Arbeitszeiten and Materialien are List<object>, so whatever gets deserialized into them has no shape. ArbeitsberichtId, FreigegebenVonMitarbeiterId and LaufkarteId are plain ints, which means a missing reference quietly becomes 0.

The root issue is that this model probably started as a loose transport shape and never got tightened. The same cleanup is happening in sibling models. The Arbeitszeit snapshot is moving to DateTime? and a nullable MitarbeiterId, BelegModel gets enum and Guid fields, and the Einkauf model gets bools. So I type this one to match. The three status fields become the enums AuftragsabschlussAbrechnungsstatus, AuftragsabschlussStatus and AuftragsabschlussVersandstatus. Arbeitskosten becomes decimal and Materialkosten becomes decimal?, because material cost can be unknown. That is also why MaterialkostenVollstaendig becomes a bool beside it. Minutes and Generation become ints, and FreigegebenAmUtc becomes a DateTime. The three reference ids become nullable. For the collections I use IReadOnlyList of the typed Arbeitszeit and Material snapshot classes rather than List, since a snapshot shouldn't be mutated by consumers. I also add System and System.Collections.Generic usings.

There are edge cases. If the source data stores enum names as text, the serializer needs to map those names to the enums. Unknown names need a defined outcome and must not throw unexpectedly. Decimal values coming from JSON strings need culture-invariant parsing. FreigegebenAmUtc is non-nullable, so a record that lacks it would come back as DateTime.MinValue; I should check whether every stored record really has it. The collections have no initializer, so they can be null when absent.

Many places that read or write these properties will break at compile time, and that is intended. Mappers, UI bindings and anything that formatted the strings all still need a look. A test should round-trip a full record through serialization, including null ids, null Materialkosten, empty and filled snapshot lists, and each enum value. It should check that types and values survive unchanged.